The generated form code is full of casts and comparisons that do nothing. The image array is cast to string[] on every lookup. The exit handler wraps a null check in a bool cast and compares it with true. Key indexing casts a literal 0 to int. The clipboard handler casts the volume result to string. These make the shape-selection switch, the resize handler and the keypress handler hard to read and review. I want these expressions written plainly, with exactly the same behaviour: the same images, labels, clipboard text and exit path.

At present every shape case in the selection switch loads its picture through Other.GetBitmapFromString(((string[])var__main_images)[n] ?? ""). The resize handler does the same for the calculator image at index 28. The field is assigned a new string[] in the setup code, so the cast only restates the type. The clipboard handler passes ((string)var__main_volumeresult) to __main_hwclip.SetClipboardData. Its comment says a non-string value would throw and be reported through ShowError. The exit handler tests (((bool)(mainForm != null))==true). The keypress handler indexes var__main_key[(int)(0)].

None of this is a defect that users would notice. It is noise that hides the logic. In a switch with around thirty cases, the only things that differ between cases are the menu item, the index, the label text and which inputs and labels are shown. The wrappers make those differences harder to see, and they make a wrong index harder to spot. I want each line to show only what varies.

The fix is to remove the redundant wrappers and keep everything else. The image lookups become var__main_images[n] ?? "", with every index kept as it is, so each menu entry still shows the same picture. The null check becomes mainForm != null, so the branch is the same: close the main form if one exists, otherwise fall through to ending the program. The key index becomes a plain 0. I am not rewriting the switch into a lookup table, although its repeated shape suggests one. That would change far more lines and risk remapping an image or a label, and the aim here is a pure cleanup.

The clipboard line needs the most care. Dropping (string) is only a no-op if var__main_volumeresult is already declared as string. If it were declared as object, the code would stop compiling rather than quietly change behaviour, so the compiler catches any mistake there. Before I commit, I still need to check the declaration. If it is a string, the old comment about a cast throwing never described a real path, so I remove it and keep only the note that the handler copies whatever the variable holds at click time. The ?? "" on image lookups stays, because an element of the array can in principle be null. In the keypress handler I only touch the index. The existing comparison of char.IsDigit against lower-case "false" is left as it is in this pass.

The same kind of cleanup belongs in the related generated files so the style is consistent. The notification image and the about-box images index var__main_images without the cast. The (object) casts on htControls and htObjectNames assignments go, and so do the (string) wrappers around b4pdir and the MessageBox arguments. The unused .ToString(cul) on MessageBox.Show results is dropped where the result is discarded.

For verification, the build must succeed, which confirms the casts were redundant. Beyond that, a test should select every shape menu entry and check that the picture shown matches the image at the same index as before, with labels and visible inputs unchanged. It should also check that copying puts the current volume text on the clipboard, that Exit still closes the main form, and that a non-digit key still takes the same branch.